The graph editor cannot tell whether an output port may connect to an input port, because the type-compatibility check for ports is unimplemented and throws. This blocks wiring nodes together. It should accept any connection whose value can actually be passed or converted when the graph runs.

Right now CanTypeConvert just throws NotImplementedException, so any caller asking whether two port types are compatible fails. I want it to agree with what Flow.convertTo can really do at runtime. Null types should give false. A port that takes NodeValueRef<T> should match outputs of T, so I unwrap both sides through NodeValueRef.getValueType first. I accept assignability in either direction, not only from-to-to, because an object or base-typed output may hold the derived value at run time. Array targets match array sources recursively by element type, and a plain Array source always matches. Any two numeric primitives or enums convert, excluding bool and char. Everything else defers to the registered conversions, which needs a new static Flow.canConvert over _conversions.

Tests should check several cases. NodeValueRef<int> must match int. object must connect to Card both ways. int[] must match long[], while bool must not match int unless some registered conversion allows it. Null arguments must return false.